The local variable that holds the parsed invoice in the XML import routine is named `ComprobanteInfo3`. The trailing "3" suggests it only holds CFDI 3.3 data, but it holds the document for every version: 3.3 files and all others, which go through the 3.2 loader. It also feeds the payroll, payment and log paths. That name misleads anyone reading or fixing the import and log code. I want it renamed to a neutral name that matches its real role, including in comments, with no change to how files are imported, saved or logged.

The import loop declares `ComprobanteInfo3` as a `CLS_gMaestraInfo` at the top of the method. It resets it for each file and fills its `XML` from the file. It then branches on `GetVersionComprobante`. For "3.3" it runs `GetXMLInfo3_3`. Any other version goes through `GetXMLInfo` and the 3.2 loader. Either way the same variable is then used for the UUID, the MISATIX addenda, the vales de despensa complement, the payroll check on `Origen`, every `Save2` call, the UUID suffixing for multiple pagos or nómina entries, `UtilImport.ReadXML`, and the bitácora fields in the failure path.

So the "3" in the name describes nothing real. It isn't a 3.3 marker, because 3.2 data lands there too. It isn't a counter either, since there is no first or second instance in this method. Someone reading the 3.2 branch or the logging block could easily assume the 3.2 case is handled somewhere else, or that a separate object exists. The comment among the bitácora assignments repeats the name, so the confusion reaches the prose as well.

I'm going with a plain rename to `ComprobanteInfo`. It matches the type's role and sits naturally beside `ComprobanteCofoInfo`, `BitacoraInfo` and the other `*Info` locals. I considered splitting the value into one variable per version, since the branch seems to invite it. But everything after the branch, including the saves, the payroll and pagos loops, the UUID suffixing and the logging, works on one object whatever the version. Splitting would mean duplicating or merging those paths, which is a behavioural refactor and not what's asked. Any versioned name would just swap one misleading suffix for another.

Because the variable is local, callers elsewhere can't depend on the name. Still, I need to check the new name doesn't collide with a field, property, parameter or other local called `ComprobanteInfo` that is visible in this method. A collision would either fail to compile or, with a field, quietly change which object some line refers to. I also have to catch every use: the reset at the start of each file, the `ref` argument to `SetImpuestoISH` in both branches, the three suffixing loops, and the null/empty checks in the bitácora block. The comment there saying the object is never null should use the new name, so the explanation still points at the right thing.

The existing guarantees must hold after the rename. The object is recreated before each file, so a file that fails early logs "Desconocido" as `Origen` and an empty XML, not the previous file's data. The UUID is saved once, or with `-1`, `-2` suffixes for later entries, based on `tempUUID` taken from the same object. Nothing about control flow, ordering or values should differ.

Testing mostly means the project builds and the import gives the same results as before. A useful check runs a batch with a 3.3 invoice, a non-3.3 invoice, a payment complement with several pagos, and an unreadable or missing file. Then I confirm the saved UUIDs (base and suffixed), `Origen`, and the logged XML and "Desconocido" values match what the current code produces. Any difference would mean a reference was missed or picked up the wrong symbol.